When a test posts a form through Navegador, every drop-down that the test does not change should be sent with the option the page actually has selected. Today it is often sent with the first option in the list instead. On the requisitions page, for example, the group list comes preselected with the coordinator's group. Filtering by state then quietly resets the group to another value, and the results come out wrong. Posted values should also decode HTML entities the same way Opciones reports them.

Right now the field-gathering loop finds each select's default with a single Regex.Match on an alternation. One branch matches an option marked selected="selected" and the other matches a plain option. Regex.Match returns the earliest match in the text, not the preferred branch. So if any unselected option comes before the selected one, the plain branch wins and the first option is posted. Opciones already handles this correctly: it orders the matches so the selected one comes first. But it returns raw values, while the form loop decoded them with WebUtility.HtmlDecode.

I want one source of truth. The loop should take the first element of Opciones for that select's name, and Opciones should decode its values. Then what a test reads from Opciones and what gets posted stay the same. I prefer this to rewriting the alternation with a lookahead, because that would duplicate the selection logic Opciones already has. If a select has no options, the loop leaves the field unset, as before.

One thing still needs a look. The loop's select pattern allows other attributes before name, but Opciones expects name to come right after "<select ". A select written another way would end up with no posted value, so I should check how the pages render their lists. A test should open the requisitions page, where drp_grupo's preselected value is "1". It should then submit only a drp_estado change and check that the grid still reflects the coordinator's group.